When the Modbus value read after a write fails, the method still copies `itemResult.Value` and returns the last write's status. A failed read should be reported to the caller instead of being hidden, and a null result should not be dereferenced.

Today, inside the loop, the code calls `_HartDataSource.Read` for "ModbusDataValue" and throws away the `StatusCode` it returns. It then copies `itemResult.Value` into `ivResult` and adds that to `values`. At the end the method returns `result`, and the comment admits that this status comes only from the last Write. So a failed read leaves two problems. If `itemResult` is null, the next line throws. If it is not null, a stale or empty value goes to the caller under a good status.

I will capture the read status. When `itemResult` is null or `StatusCode.IsError(readStatus)` is true, I return that status at once. Ignoring only the bad entry would still leave the overall status looking good, so that is not enough. Returning early does mean that any values already added to `values` stay in the list. I will also update the closing comment so it matches the new behaviour. A test should pin down three cases: a failing Read yields its error status, a null item result does not throw, and a successful read still returns the write status.